The alarm settings dialog spells out the day-of-week bitmask with bare numbers: a shifted 7 for the holiday flag, 0xFF for "select all", and 255 for dated alarms. These literals repeat knowledge of the bit layout in several places and can drift apart from it. They should refer to the shared definitions in the alarm data class, so the layout is defined once.

In this dialog the day-of-week mask on AlmData is built from the DayOfWeek enum for Sunday through Saturday. The holiday (Syukujitu) bit is hard-coded as 1 << 7. The "select all" button writes 0xFF, and the path that loads a dated alarm writes 255 so the weekday filter never blocks it. These are the same layout written three ways. If the holiday bit or the full mask ever moves, each place has to be found and fixed by hand. I want to reference named values on ConfigAlarmData instead: Syukujitu for the holiday bit and Weekday for the all-days mask. I need to confirm that both exist there with the expected values, bit 7 and all eight bits. If they don't exist, they have to be added.

Behaviour should stay identical as long as those constants match the current literals. A test should pin down four things: all-select sets every weekday plus holiday, a dated alarm still fires on any day, IsSyukujitu tracks only bit 7, and IsSunday through IsSaturday still map to enum bits 0 to 6. The nearby comments still mention 0xFF and 255, so they should be reworded to name the constant.